The Hybrid_Joint class needs some housekeeping. It imports a GraphData namespace it probably doesn't use. Its constructor parameter is misspelled as jointCoplanarParts when it means "join coplanar parts", which reads wrongly in tooling and named arguments. Its solid-building method stores its result in a temporary variable only to return it right away. The class should read cleanly and behave exactly as it does now.

Hybrid_Joint's constructor takes a bool named jointCoplanarParts and passes it straight to the base constructor. The intended meaning is whether coplanar parts get joined, so I'm renaming it to joinCoplanarParts. The base class probably uses that spelling already, but I should check. Because this is a positional constructor parameter, the rename only breaks callers that pass it as a named argument (jointCoplanarParts:). I'll search the project for those before renaming. The GraphData using looks unused, so I'll remove it and make sure the file still compiles. If it doesn't, something does depend on that namespace and the using goes back.

In the method that builds the solids, the result of Brep.JoinBreps over breps1.Concat(breps2) with AbsoluteTolerance goes into joinedBreps, which is then returned immediately. Returning the call directly does the same thing. No behaviour changes, so there's nothing new to test. Existing joint-generation tests, if any, should pass unchanged, and a clean build is the main check.